On boards that are wider than they are tall, blocks draw in the wrong overlap order. A block far to the right on an upper row can render above a block on the row below it. Lower rows should always draw above upper rows, whatever the board's proportions.

SetOrderLayer computes a block's sorting order as its column plus a per-row stride times (height − row). The stride currently comes from currentLevel.height. That only works while each row's band of orders is at least as wide as the number of columns. On a 9-wide, 5-tall board, row 3 col 7 gets 7 + 5·2 = 17, and row 2 col 0 gets 0 + 5·3 = 15. The upper block wins. Square boards hide the bug, which is probably why the 9×9 example in the comment never exposed it.

The fix is to use currentLevel.width as the stride and keep height in the (height − row) factor, so rows still count upward from the bottom. I'm not offsetting or padding the value instead, because width is exactly the band size each row needs. I'll update the comment to state both dimensions; its numbers still hold for 9×9. A test on a 9×5 level should check two things: row 2 col 0 outranks row 3 col 7, and col 1 outranks col 0 within the same row.